Several list screens each hard-code a three-minute window for skipping repeat refreshes. Tuning that window means editing every screen and risks them drifting apart. The window should come from one shared app setting. Confusing local names in the cache-loading code should also be tidied.

Today `RequestStart`-style methods here and in the other fragments and activities skip a reload unless `refreshTime` is unset or `refreshTime.Value.AddMinutes(3) < DateTime.Now`. Because the comparison is strict, a call at exactly three minutes still does nothing. The literal 3 is repeated in each screen. I'll read the minutes from `LocalSettting` instead, so every screen follows one value. I keep the null/`HasValue` check and the strict `<` so only the length of the window can change. If the shared value is three, behaviour stays exactly as it is now, and I need to check what it holds. A test should set the value and pin down that a call just inside the window skips, one past it refreshes, and one with no prior success always loads.

While in the cache-read code, the variable `newsModelList` holds reply or mention items, not news. I'll rename it `localList` to match the other screens. The 30-item limit passed to `GetMonmentReplyMeList` stays as it is here. The `refreshTime == null` guard that keeps a fresh page over the cache is also untouched.